Dragging the map misbehaves in two ways. A drag that starts on or passes over a spot that misses the background makes the camera jump. And after clearing into the next world and dragging there, the map can throw. Both should just scroll normally.

Each move stores the old CurrentPoint in PrevCurrentPoint and takes a new point from GetColliderWorldPos. A miss comes back as (0, 5000, 0). Today the move is skipped only when the new point is that miss value. So the first hit after a miss is measured against the fake point, which probably gives a huge drag. I will skip the move when either point is the miss value. The next move that stays on the background then measures from a real point. That seems simpler than resetting PrevCurrentPoint on a miss, and it still drops the move onto a miss as well.

The clamp code reads RepositionedObject(currentPartNumber + 1). That returns null when the ring holds no world with that number, and it throws. I would rather fix this where the ring is filled than add a null check here. Every layout and every world crossing must keep the next world in the ring, which means changes in the map screen code. The comment here will then state that rule. A test should start two worlds ahead, clear into the next world, drag, and assert that the next world is not null.